At startup the main window runs with default settings instead of those saved from the last run. The UI also does not reflect whether the licence is valid until a later licence update arrives. The saved settings should be in place from the start, and the opening UI state should match the licence.

The `MainWindow` constructor calls `InitializeComponent`, wires up `MainWinM` and `Closing`, and then calls `APILicense.Initialise` with `MPSettings.MPLanguage`. Nothing loads the config file beforehand, so that language and anything the XAML binds to probably come from defaults, even though the settings are written back on closing. I load the config right after setting `_instance`, before `InitializeComponent`, because bindings may already read settings there. Loading in `OnLoaded` would be too late, since `Initialise` has already used the language by then. I still need to check how `ReadConfigFile` behaves when the file is missing or damaged.

The model only reacts to licence updates from its constructor on, so the starting state is never set explicitly. After `Initialise`, I pass `APILicense.IsLicenseValid()` to `MainWinM.EnableDisableUI`. A test should check that a stored language reaches `Initialise`, and that the UI starts disabled with the licence message when the licence is invalid and enabled when it is valid.

Elsewhere in the project, some call sites don't compile. `InvokeUIAction` needs a `showWaitCursor` option for the caller that passes `showBusyIndicator`. Several named arguments and unused static usings also need fixing.